The numeric up/down cell and its editing control for the Gantt dialog grids are cluttered with hand-written private fields and pass-through getters and setters. The cell's DecimalPlaces, Increment, Minimum, Maximum and ThousandsSeparator, and the editor's EditingControlDataGridView, EditingControlRowIndex and EditingControlValueChanged, are all written this way. The boilerplate hides the real logic and invites the class to read one place and write another. I want these written concisely. Behaviour must stay exactly the same: the same defaults, the same formatting and clamping, and the same Clone and dirty-notification results.

Today DataGridViewNumericUpDownCell keeps five private fields: m_DecimalPlaces, m_Increment (starts at decimal.One), m_Minimum (decimal.Zero), m_Maximum (100m) and m_ThousandsSeparator. Each is wrapped by a public property whose getter and setter only return or assign the field. The rest of the class bypasses those properties and reads the fields directly. This happens in DefaultNewRowValue, in the editing-control setup that copies the settings onto the NumericUpDown, in the parse fallback, in the "N"/"F" format string, in Constrain, and in Clone. The editing control follows the same pattern for m_DataGridView, m_RowIndex and m_ValueChanged, and NotifyChanged writes m_ValueChanged and calls NotifyCurrentCellDirty through m_DataGridView.

None of these wrappers does any validation, raises any notification or uses any lazy logic, so the fields add nothing. Auto-properties express the same thing in one line each. I plan to convert them and then route every internal use through the property names. That way each value has a single visible source. If a setter later gains validation, for example rejecting Minimum greater than Maximum, the internal paths will already go through it. I considered leaving the internal field reads and only shortening the declarations. That does not work, because an auto-property has no nameable backing field. So every reference has to move to the property, including the writes in Clone and NotifyChanged.

Defaults are the main thing to preserve. I use property initializers to keep Increment at decimal.One, Minimum at decimal.Zero and Maximum at 100m. DecimalPlaces and ThousandsSeparator keep their implicit zero and false. Initializers need C# 6, but the file already uses the null-conditional operator in NotifyChanged, so the project's language version should already allow them. Clone now assigns through the setters rather than the fields of the cloned instance. Because the setters are trivial, the result is identical: base.Clone produces the new cell and each of the five values is overwritten on it.

In the editor, EditingControlDataGridView, EditingControlRowIndex and EditingControlValueChanged become auto-properties that satisfy IDataGridViewEditingControl just as before. NotifyChanged sets EditingControlValueChanged to true and calls NotifyCurrentCellDirty(true) on EditingControlDataGridView when it is not null. This is the same flag and the same guard as today. The grid still resets the flag through the setter as it always has.

Before settling, I still need to check whether anything outside these classes relies on the old field names. Reflection, designer serialization or a test poking at m_Minimum could break silently once the fields are gone. I expect nothing does, since the fields were private, but it is worth a search. The other grid controls in the project probably follow the same field-and-wrapper style, and they could get the same treatment for consistency. Whether they need it still needs a look.

Tests should pin down the unchanged behaviour. A fresh cell should report DecimalPlaces 0, Increment 1, Minimum 0, Maximum 100 and ThousandsSeparator false, and DefaultNewRowValue should equal Minimum. A cloned cell with non-default settings should carry all five values over. Formatting should use the N or F pattern with the configured decimal places. Parsing unparsable text should fall back to Minimum, and values should clamp to the range and round to DecimalPlaces. On the editor, a value change should set EditingControlValueChanged and mark the grid's current cell dirty, and it should not throw when no grid is attached.